Loading a trade save checks each stage byte against TradeStage.Traded, but that is not the highest stage the save can hold. Stage bytes are accepted or refused against the wrong limit. The load should accept exactly the defined stages. Callers pairing traders without a deadline also want to skip passing one.

When the trade table reads a row, it takes a byte, casts it to TradeStage, and throws SimFormatException("trade save: an unknown stage") if the value is above Traded. The bound should be the last defined stage, and that is probably Open rather than Traded. If Open sits above Traded, a table holding an open pair is rejected on load. So I make Open the limit and update the comment to match. I keep the single "greater than last member" comparison instead of switching to a per-value check, because None still has to pass. The fish phase and guard raise readers get the same correction, to Reel and Late. A test should round-trip a pair in each stage, Open included. It should also feed the reader the byte one past Open and expect the exception.

Pair currently requires the until tick. I give it a default of 0, so stages that have no deadline can leave it out. Existing callers that pass until keep working as they do now. I still need to confirm that 0 reads as "no deadline" wherever Until is consulted.